The bag-swing attack, the "Sack Smack" button, does nothing today. The flag saying a smack is under way exists, but pressing the button never starts one. Players who have learnt the skill should be able to swing the bag in the left hand. The swing should hit the enemies it meets, with damage scaled by how much of the bag is in use, and knock them back. A second swing should have to wait out the skill's cooldown. It also needs a test to keep it working.

Right now KeyboardInterface has a static doingSackSmack flag, but nothing sets it. No input starts a smack and there is no collider to hit with. So I'm wiring the "Sack Smack" button in Update. It fires only when the left hand is free (CanUseLeftHand) and the character can smack (CanSackSmack), and it starts a coroutine. The coroutine sets the flag and starts the cooldown. It then refreshes the inventory encumbrance, because the bag's weight is what drives the damage. It turns on a SackSmackColliderScript object, clears that script's list of enemies hit so each swing can hit every enemy once, and does the arm's physics whack. After sackSmackTime it turns everything off again. I keep the collider as a separate object that is only active during the swing rather than reusing the parry deflector, so the hit window stays clear. In the test host I build that object under the arm with a kinematic rigidbody, start it inactive, and give skills 7 to 9 of tree 0 a cooldown of 3.

The test puts a wand into the bag, learns skill 7, and aims at an enemy ahead. It presses the key and checks that the flag is up. It then touches the enemy's body with the SackSmack collider, waits, and checks that the enemy's HP is below its max and that it ended up farther from the player. A second press during the cooldown has to leave the flag false. Since the flag clears when the swing ends, after the wait it only shows whether the second press started a new swing.